The rooms keep their jackpot game as a JackpotGameManager, but the newer jackpot games (pick one, flip three) derive from JackpotGameManagerV2, which is a separate MonoBehaviour and not that type. So a room such as 2400 cannot hold its pick-one game, and hand it the spin result's jackpot, the way the wheel rooms do. V2 also copies the base's inspector fields and state. I want a newer jackpot game to be usable wherever a room expects a JackpotGameManager. Through that reference it should run its own flow: pick, reveal, win pop-up, and finally the done action.

JackpotGameManagerV2 derives directly from MonoBehaviour. It declares its own jackpotBackground, jackpotGame, jackpotAnimation and disableIceBlockObject, plus the state jackpotType, jackpotWinAmount, onCompleteAction, jackpotHandler and audioManager. Those mirror what JackpotGameManager already has. Its Awake finds the GameAudioManager and SpinManager and registers with the LanguageManager. It has empty virtual OnEnable/OnDisable, and virtual InitializeJackpot, PrepareJackpotGame, PlayJackpotBGM, DoJackpotWinHandler and HideJackpotGame. None of it is visible to code that holds a JackpotGameManager, and that is the type the rooms use. That is the whole gap.

I considered two ways to close it. One is an interface that both managers implement. The other is to make V2 a JackpotGameManager. The rooms already store and call the concrete base type, so an interface would mean touching every room. Deriving V2 from JackpotGameManager fixes all of them at once and lets me drop the duplicated fields and state. The inherited fields keep the same names, so serialized references on the prefabs should probably still bind, but I will check the V2 prefabs. Only the V2-specific fields remain in V2: jackpotIntroSfx, winSoundPlayDelay, winSoundPlayDuration, languageGameObject, winIsShowed and spinManager. They go under a separate "Jackpot Game V2" header so the inspector does not show two "Jackpot Game" headers. Awake becomes an override that calls base.Awake(). I expect base.Awake() sets audioManager, because V2 no longer assigns it, and I need to confirm that. The empty OnEnable/OnDisable go away, and the base's versions, if any, apply instead.

This only works if the base's Awake, InitializeJackpot, PrepareJackpotGame, PlayJackpotBGM, DoJackpotWinHandler and HideJackpotGame are protected/public virtual with matching signatures. I still need to check each one. PrepareJackpotGame in the base takes (jackpotType, size, clickNeeded) with no defaults. V2's version has defaults of SELECTION_SIZE (9) and 3. I will give the base defaults of 12 and 3. One subtlety: C# takes default arguments from the static type at the call site. A call through a JackpotGameManager reference therefore passes 12 even to a V2 game, so V2 callers should keep calling through their own type or pass the size explicitly.

There is also a naming clash. The base has a nested enum JackpotType (GRAND, MAJOR, MINOR, MINI). Once V2 and its subclasses derive from it, a bare JackpotType inside them would resolve to that nested enum and not to the global static JackpotType. So I remove the nested enum and give the global class GRAND/MAJOR/MINOR/MINI int constants. Existing base code that uses those names should then compile against plain ints. Anything outside that used JackpotGameManager.JackpotType needs a look.

A test should set up room 2400 with a pick-one game held as a JackpotGameManager. It activates the game and calls InitializeJackpot with Major and an amount through that base reference, then checks four things. First, the board is shown. Second, only the first of two clicks counts. Third, the picked tile shows the major sprite and the win pop-up appears while the done action has not yet run. Fourth, after the amount counts up and the pop-up closes, done runs exactly once, the pop-up and board are hidden, and no exceptions were logged.